On the favourites screen of the Fleet Android app, bindings that fire while the view is being created, such as data-set refreshes or position fetches, reach the list adapter before it exists. The screen should bind safely on creation and show the search bar from the start.

Right now OnCreateView calls FindViewElements and then BindViewElements, and only after that creates the FavouriteCustomAdapter and assigns it to _listview.Adapter. The existing comment admits the problem. Any binding that fires while bindings are applied and reaches _adapter, through RefreshDataSet or FetchPositions, runs against a null adapter. That either throws or silently drops the first refresh. The fix I prefer is to construct the adapter and attach it to the list view first, then call BindViewElements. I'd rather reorder than add null checks around _adapter in every handler, because null checks would still lose the initial data. I'll rewrite the comment so it describes the new order.

I'm also flipping the default of _searchBarIsVisible to true so it matches the search bar being visible on load. The scroll-hide logic in HandleScroll and HandleScrollStateChanged still needs a look, to confirm it treats that starting state correctly. The adapter constructor takes BindingContext, which is already available after base.OnCreateView, so moving it earlier is fine. A test should check that binding with data already present populates the list on first display, without exceptions.